A grounded player never leaves the ground unless something ungrounds them on purpose, such as a jump or a knockback. Walking off a platform's edge or riding up over a ramp's lip does not start a fall or a launch. Ground speed is also kept flat, so slopes are not followed. Because of this, the vert-ramp and lava-track tests have to teleport the player and set the ground by hand instead of playing the moves. I want the player to run off edges and over lips and to climb slopes as they would in the game, with tests that drive these moves through input.

Sitting has a related gap. A seated player who is pushed forward should stand up and walk on, but today they do not reliably get back to moving.

Today the motor's fixed step only probes for ground when the vertical velocity is at or below zero. When there is no hit, the last state stands, so a grounded motor stays grounded in mid-air until an ability calls Unground. The player's grounded velocity also has its y forced to 0. On a 30° face that means the player pushes flat into the slope instead of running up it. The tests work around both problems. The vert test places a ramp collider and calls SetGrounded, Unground and SetVelocity itself. The lava test teleports the player onto the floor. Neither one exercises a real lip or a real edge.

The fix has two parts that need each other. First, the grounded velocity has to follow the ground, so I solve for the y that makes the velocity perpendicular to motor.groundNormal: minus the dot of the velocity with the normal, divided by the normal's y. Walkable ground has a positive normal y, so the division holds there. Second, a grounded motor should always probe. It leaves the ground when the probe misses, or when the hit's normal turns away from its motion, meaning the dot of velocity and normal is above 0.1. That small margin keeps rounding from ungrounding the player on flat or evenly sloped ground. At a ramp's lip the player moves along the ramp face while the probe no longer finds that face beneath them, so they leave the ground with upward velocity. That launch is what the vert ability should react to. I keep the airborne rule of landing only while not rising, and I update the class summary to describe the new behaviour. I prefer this to letting abilities unground the player themselves, because edges and lips are geometry and the motor is the one thing that sees them.

For sitting, ground animation only runs while ability is null. The stand-up animation is probably never replaced by idle, walk or run, which leaves the player stuck in it. I let UpdateGroundAnim run while the sit ability is active too. I also let a stopSit animation give way once it has played through, or at once when its clip has no length, as in tests without clips.

The tests should pin down the real motion. The Spawn helper takes an optional stage builder and passes it to NewGame. The vert test builds a 4 m ramp at 30° on layer 23 ahead of the spawn, holds W, presses C, and waits up to 3 seconds for the vert ability. It then checks that jumpOffPoint.y is above 1.8, near the lip's 2 m height, and that the upward speed exceeds 0.9 of vertTopJumpSpeed. Once the player is back down on the ramp the vert should continue, and once they are on the floor it should end with y at 0. The sit test should show that holding W after a pause ends the sit ability and gives a forward speed above 1. The lava test should hold W to run off the platform, then wait for the respawn.

Other grounded code may have relied on the old sticky grounding or on a flat y, for example grinds, wallruns and moving platforms. Those need a look. Collision-disabled moves skip the new unground branch, so abilities that switch collision off are left alone.